Pig age goes up by a day every time the stage settings are reloaded, not once per calendar day. Anything that reloads the configuration, such as saving a dialog, bumps the age again, so the stage schedule drifts ahead of the real herd. The age should go up by one on the first tick after the service starts and then only when the date actually changes.

Right now Load sets mLastCheckedDate to yesterday every time it runs. The intent was that the first tick after startup sees a new day and increments the age. But Load also runs on every reload, for example through ReloadConfig, and each call moves the last-check date back again. So the next tick thinks a new day has started and adds one to the age. Repeated reloads on the same day therefore keep raising STAGE_PIG_AGE.

The reset belongs to the start of the service, not to loading configuration. I'll move it into Start, after Load, so it happens once per start. That keeps the "first tick after start counts today" behaviour, and later reloads leave the date alone. I'll also fix the field comment so it says Start sets it to yesterday, not Load. One edge case: if ReloadConfig runs before Start, mLastCheckedDate is still MinValue. That shouldn't matter much, because Start overwrites it. A test should enable stages, call Start, and wait for the age to go from 20 to 21. It should then reload a few times and confirm that both the age and the stored value stay at 21. Finally, moving the last-check date back a day should produce exactly one more increment.